The UI test suite checks some behaviours twice in different fixtures, such as the broken scan file error and opening the keys dialog. Each check should live in one place, so the slow program-driven suite does not grow and fixes are not made twice.

In this fixture, ManageKeysOpensTheKeysOfTheJob starts the program and makes a job named "Keys". It clicks the "_btnManageKeys" option, waits for the DlgKeysOnOff form, presses m_btnOK, waits until the dialog hides and then moves focus off the options. Opening the keys dialog is probably already covered by the job bar tests, which open dialogs through OpenFromJobBar. Every extra test here launches the whole program, so a duplicate is costly, and it is one more place to update when the dialog changes. I still need to confirm that the other test reaches DlgKeysOnOff and closes it with OK before I drop this one.

The same cleanup runs through the neighbouring fixtures. The broken-scan-file check merges into ScanFileJobs, which asserts the error is shown once. OpenFromJobBar in JobSetupJobs becomes internal, so the other fixture calls it and does not repeat the header-click logic. Nothing else in this fixture changes. InfoShowsTheProgramAndItsVersion and the tests around it stay as they are.